Several helper methods in this utility class are hard to read because their local variables have meaningless names like numbered placeholders, "list", "array" or "arg". To see what the string splitter, asset-bundle listing, rectangle union, memory report, file-name extraction and range-wrapping helpers actually hold, a reader has to trace every use. Please give these locals names that say what they contain, matching the cleanup happening in the class's other partial files. Behaviour, signatures and output must not change at all. This is a readability pass only.

This class is a set of static and instance helpers spread across partial files. In this file several locals carry no meaning. The splitter 櫯剜黒讉鱵肃孼閾 collects separator positions in `list` and builds its result in `array`. The asset-bundle dump reuses a single `num` counter across two loops whose items are `arg` and `arg2`. The rectangle union uses `num` through `num4`. The memory report has `num` and `num2`. The same vague names show up in the file-name helper, the 64-bit combiner, the JPG writer and the wrap-into-range helper. Each method is short, but you still have to read it twice to learn that `num3` is the right edge or that `num2` is the memory after collection. The methods have no defect. The problem is only the cost of reading them.

I'll rename the locals in place: `splitIndices`/`pieces` in the splitter, `index` with `assetName`/`scenePath` in the bundle listing, `xMin`/`yMin`/`xMax`/`yMax` in the union, `beforeCollect`/`afterCollect` in the memory report, `separatorIndex` in the path helper, `high` in the combiner, `jpgBytes` in the JPG writer and `range` in the wrap helper. I could also restructure some of this, for example replacing the manual index list in the splitter with a library split, or putting a using block around the file stream. I'm not doing that here. A library split handles `maxSplits` and empty pieces differently enough that I'd have to re-derive the semantics, and changing how the stream is disposed is a behavioural change that belongs in its own review. A pure rename is easy to check.

Several details have to come through exactly as they are. The splitter's loop stops once `splitIndices.Count` reaches `maxSplits`, so every later separator stays in the final piece. With no separator found it returns a one-element array holding the whole text. Adjacent separators produce empty strings. In the bundle listing the counter is reset to zero before the scene loop, so scene numbering starts again at zero. I keep one shared variable and the explicit reset. In the combiner the helper is called twice, and the first result is stored and shifted before the second call, so the order of the two calls must not change. The wrap helper returns the input unchanged when `range` is near zero by its tolerance, before it asserts anything or normalizes.

Everything else stays as it is: the argument order of the min/max helpers in the union, the `+ 1` offsets in the substrings, the divisor in the memory report and the print arguments. I'm changing only what names each local binds to.

The other partial files of this class are getting the same treatment. Single-use `flag` temporaries are folded into their `if` conditions, and other placeholders such as `num` get descriptive names. I'll keep the naming style consistent with those files. Any remaining partial files probably need the same pass, and I still need to look at them. Because only local names change, no callers are affected.

Tests should pin down behaviour that the rename must not touch. For the splitter: the no-separator case, adjacent separators giving empty pieces, leading and trailing separators, and a `maxSplits` smaller than the number of separators, where the tail keeps the rest. For the union: an empty starting rect taking the other rect, and two overlapping rects producing the expected bounds. For the path helper: an input without the separator is returned whole, and a trailing separator yields an empty string. For the wrap helper: a degenerate range where min equals max returns the value untouched.